The test fixture builds its own WCF service host, with its own binding and endpoint address, so the tests are not exercising the server as the real program configures it. The tests should start the host exactly as the application does, so the two cannot silently drift apart.

Right now OpenHost in the test class creates a ServiceHost for KNmRPDosService itself. It adds an IKNmRPDosWCF endpoint over NetTcpBinding with SecurityMode.None at a net.tcp localhost address on the test port, then opens it. That setup is a copy of whatever the server program does. Any change to the binding, the security mode or the endpoint path in the program would leave the tests passing against a setup that no longer matches. I want the program to expose a single host-opening routine that takes the port, probably as a string, since a command-line argument is the natural source. The fixture then calls Program.OpenHost(port.ToString()) and keeps the returned host, so DropConnection and Dispose can still close it.

The other files need work too. The server's entry point has to be refactored so its startup code lives in that routine and returns the opened ServiceHost instead of blocking. Something also has to clear up the ambiguity that appears once the test uses Program. That is probably why the KNmRPDosBD.ServiceReference using no longer belongs here, but I still need to check where that namespace's types are used. A test should pin down that a client connecting on the chosen port reaches the service after OpenHost, and that it fails once the connection is dropped.